The collection-change subscriber class is called `Subscriber2`, a numbered name that suggests a leftover second draft and tells readers nothing. It is confusing next to the `ISubscriber` interface it implements. It should have a plain, descriptive name, and every use of it in the shot tree code should follow.

The generic subscriber class takes a `Group` session and an action. It forwards collection changes on an `ObservableCollection<Child>` to that action, and it implements `ISubscriber`. Its name carries a stray "2" that has no meaning. In this file the group view-model keeps a `_subscriber` field of that type. It unsubscribes any existing instance and builds a new one over `GroupData`, with a handler that checks `NotifyCollectionChangedAction.Add`, among other cases. I want the class named plainly as `Subscriber<Group,Child>`. This is a rename only: the constructor stays internal, the signature and behaviour stay the same, and the type is renamed along with its constructor.

Here I only update the field type and the construction call; the lambda body is untouched. Before I settle on the name, I still need to check that no other `Subscriber<,>` or non-generic `Subscriber` type in the same scope would clash or make references ambiguous. I also need to search the project for any remaining `Subscriber2` references. No behavioural test is needed. The build compiling cleanly is what confirms the change.